When two input lines cross as mirror images of each other inside the boundary, building Thiessen polygons goes wrong. The symmetric sites produce a Voronoi cell that self-intersects, and the joined parent polygons then fail or no longer cover the boundary. I want both lines to get polygons that together tile the whole boundary area.

Today JoinCells merges the cells of one parent with CoverageUnion.Union and then clips the result with a plain Intersection against boundaryShape. Coverage union assumes the cells are valid and meet edge to edge. When sites sit symmetrically, as with two lines crossing like an X, a Voronoi cell can come out self-intersecting, and that assumption no longer holds. The union or the clip then either throws or returns a shape with missing area. I could try to nudge the sites so they are less symmetric, but that changes the output for ordinary input. Instead I'll run each cell through GeometryFixer.Fix, union the fixed cells with OverlayNGRobust.Union, and clip with OverlayNGRobust.Overlay using SpatialFunction.Intersection. This needs new using directives. The cost is some speed, but correctness matters more here.

The test builds a 100 by 60 boundary containing two lines that mirror each other: 20,10 to 80,50 and 20,50 to 80,10. It asserts that oids 1 and 2 both appear, and that the polygon areas add up to 6000 within a tolerance of 6 decimal places. That pins down both failure modes: a dropped parent and lost area.